Dispatching code sometimes crashes with a NullReferenceException when entity records or delivery packets are pooled off the main thread. The per-thread pools in DeliveryPacketCollection and EntityRecordCollection exist only on whichever thread first touched the class. Every thread that dispatches should get a working pool of its own, so multithreaded dispatch is reliable.

Both PacketPool and _recordPool are [ThreadStatic] static fields that have an initializer. The initializer runs once, inside the static constructor, on whatever thread first uses the type. Every other thread sees its own copy of the field, and that copy is null. So the first Push or Pop on a second thread throws. The existing doc comment on PacketPool already admits this. Because the fields are readonly, nothing can assign them later either.

I'll turn each pool into a non-readonly thread-static backing field with no initializer. A same-named static property will create the Stack lazily through ??=, so existing call sites keep their names and need no edits. Any thread-local wrapper would also allocate per thread, but a lazy property is the smaller change. Each thread ends up with a separate pool, so items released on one thread are not reused on another. That is fine, because there is no sharing to lock. The same pattern probably needs applying to SenderIdPacketCollection and to the other [ThreadStatic] pools in the entity system, so I should search for any others. A test should rent and return records and packets on a fresh thread after the types are already initialized on the main thread, and expect no exception.